MergeCollinear merges a straight run that the loop's start point splits in two, but it does the same for no arcs. When the start point falls in the middle of an arc, one arc comes back as two pieces. Co-circular arc pieces on either side of the loop start should also come back as a single group.

MergeCollinear builds listCurveList, a list of groups of consecutive curves that belong together. There is then a wrap-around step: if there is more than one group, and the first curve of the first group and the first curve of the last group are both Lines with equal or opposite directions, the last group is put in front of the first and then removed. Arcs never pass this step's condition. So a half disc whose loop begins partway along the arc ends up with two arc groups and one line group instead of one arc group and one line group.

I plan to widen the same condition with a second branch for two Arcs. It checks that the centers and normals are almost equal and that the radii differ by less than 1e-6. This matches the criterion an arc group should use, and that should be confirmed against how arcs are grouped earlier in the method. I keep the merge body as it is and place the parentheses with care so the Count > 1 guard covers both branches. The test should build a half disc from two arc pieces that meet at the loop start plus a chord, and assert that MergeCollinear returns 2 items.